The settings code uses confusing local names. Two places parse the MetaTrader GMT setting into locals called `_MetaTrader_GMT` and `__MetaTrader_GMT`, and these look almost the same as the fields they come from. The calendar positioning also keeps a temporary that adds nothing. Please tidy these up with clear, meaningful names so the code is easier to read. Behaviour must not change.

In two places this file reads the MetaTrader GMT value, converts it with Convert.ToInt32, checks that it lies between -12 and 12 inclusive, and sets Settings_MetaTrader_GMT.SelectedIndex to the value plus 13. The converted locals are named `_MetaTrader_GMT` and `__MetaTrader_GMT`. In the second method the first of those names is already the source variable, so the underscore-prefixed forms are easy to confuse. I'll call both locals gmtOffset. Each lives in its own try block, so using the same name twice causes no clash. The calendar handler stores Bg.Height - 240 in a temporary that is used once, so I'll pass that expression straight into the Thickness.

This is part of a wider naming cleanup: the other files are getting the same treatment, with names like nav_height, shift_x and remoteEndPoint. I won't pull the duplicated GMT parsing into a helper. That would change structure, and this is meant to be a pure rename. The edges stay exactly as they are: -12 maps to index 1, 12 maps to 25, and out-of-range or unparsable input leaves the selection alone or falls into the existing catch. A quick check should confirm that a few sample offsets still select the same index, and that the calendar margin is still Bg.Height minus 240.